The English ordinal-suffix logic in UIUtil.GetRankString is hard to read because its local variables have misleading names suggesting two-character slices of the rank. Rename them to say what they hold, keeping the returned suffixes exactly as they are today.

GetRankString takes rank % 10 into last_2_char, floors rank / 10 into mid_2_char, and takes that % 10 into last_2_char2. For English, it returns "th" when last_2_char2 is 1, which covers the teens. Otherwise it picks "st", "nd" or "rd" from last_2_char, falling back to "th". The names suggest two-character substrings, but the values are the last digit, the rank divided by ten, and the tens digit. That makes the teen check look wrong when it is right.

I'll rename them last_digit, tens and tens_digit. I'm not rewriting the arithmetic, for example with integer division instead of Mathf.FloorToInt, because the goal is clarity without any risk of a behaviour change. The conditions and their order stay the same. A test should fix the English suffixes for 1, 2, 3, 4, 11, 12, 13, 21, 22, 23, 101 and 111.